When a player replays a level after leaving it, the play-button analytics from this window always report the replay as "from map". The real reason set earlier is lost. Replays should report whatever reason came before, and the reason should then go back to "from map".

Right now OnPlayButtonClick sets currentLevelVersion to Normal and overwrites AnalyticsSender.FReplayReason with FieldReplayReason.FromMap. It then calls SendPlayButtonAnalytics and StartBattle. Because the overwrite happens before the send, any reason stored by an earlier flow, such as leaving the level, is replaced before the event reads it. Every replay started here is therefore logged as FromMap. The fix is to move the FromMap assignment after SendPlayButtonAnalytics and before StartBattle. The event then carries the pending reason, and the field still goes back to FromMap for whatever comes next.

The level version stays set before the send, so a first start is still reported as a normal level. I also rewrite the summary comment, which promised that both values are set before the read. A test should leave FReplayReason at a non-FromMap value, click play, and check that the sent event has that value and that the field is FromMap afterwards.